The zone data screen counts cards, fingerprints and passwords by passing bare numbers 3, 2 and 1 to the template count call. The same magic flag values are scattered across the HR and terminal code. Readers have to trust a comment to know which number means which kind. Callers should name the template kind instead, so the counts stay correct and readable.

Right now the zone data routine fills txtZoneCards, txtZoneFingerprints and txtZonePasswords by calling terminalBLL.GetTempNumberByZone with the literals 3, 2 and 1. A comment is the only thing tying each literal to its meaning. The same convention appears elsewhere as template.flag == 1 for passwords, == 2 for fingerprints and == 3 for cards: in the employee template lookups, the card creation, LoadEnrollFP and the zone upload set in the terminal BLL. If any of those drift, a count silently reports the wrong kind. I'll pass TemplateType members cast to int: Card, FingerPrinter and Password. The method signature keeps its int parameter, so GetTempNumberByZone itself needs no change.

The cast only preserves behaviour if the enum's underlying values really are Password = 1, FingerPrinter = 2 and Card = 3. I need to check that before relying on it. I'll replace the literals in the other files at the same time so everything agrees. A test should check that each zone count still matches the old numeric call for a zone with mixed templates.